The unit settings screen lets a user pick a unit for yarn statistics, and that choice is saved. The sliver unit setting also needs to be selectable through the same list selector and saved the same way, so that sliver charts show in the unit the user picked. Today the sliver setting is not covered by any such check, and a regression there would go unnoticed.

The Job 14 test, UnitSettingsStoreTheChosenUnit, runs the selector flow only for "UnitSettingYarn". It executes NavigateToUnitSettingSelectorCommand, picks TexUnit.Tex, and then checks the view model and IUserSettingsService.GetUnitSettingsAsync. Nothing checks UnitSettingSliver. A bug where choosing a sliver unit fails to persist, or where it overwrites the yarn value, would pass. I'll extend the same test rather than write a new one. It then also covers two selections in a row on the same page, which is where interference would show up. After the yarn choice I navigate with "UnitSettingSliver" and pick TexUnit.Ne. I assert that the view model holds Tex for yarn and Ne for sliver. The stored settings must hold both values together, so the later choice must not clobber the earlier one. I'll update the comment to say these are the units of the group's statistics.

This goes with other changes in the seed tests. The expected statistics count rises from 6 to 7. The two SLV-001 chart tables are now both expected in "%" instead of "%" and "/g". Those tests probably need checking together with this one, because the sliver unit handling moves at the same time.